The scroll menus compute their downward stop from button count and button height, not from the scroll height each menu declares. The menus' stated height and their real scroll limit can therefore disagree. The lower bound should follow each menu's configured scroll height, so every menu scrolls to the right place.

DoScroll clamps the top at y = 1. When scrolling down, it stops at -(btnCount * btnHeight - 1). That bound ignores scrollHeight, which the subclasses set themselves. Two menus hardcode 3.3 for 20 rows of 0.2, which comes to 4 of content. The store menu uses (1 + btnCount) * (btnHeight + 0.1), which gives 2.4 for 5 items. So scrollHeight is probably either unused or wrong wherever else it is read. I want the base class to clamp against -(scrollHeight - 1) and make scrollHeight the single source of truth.

To keep today's stopping point, each subclass sets scrollHeight to btnCount * btnHeight. That gives -3 for 20 rows of 0.2, as the doc comment says. The store menu's old padded formula goes away. Making the bound a virtual hook is another option, but a field already exists for this. Other users of scrollHeight, such as scrollbar sizing, still need a look. A test should check that a 20-row, 0.2 menu clamps at y = -3. It should also check that a short list whose scrollHeight is below 1 clamps at a positive y rather than overshooting.